In GameManager's fillEmptyCells, the random value that fills each empty ("0") cell is held in a variable named temp. That name hides what the value is: a decoy number that must not satisfy the AND/OR multiple rule. Readers currently have to work that out from the comments. Rename it so the code says what the value means, and tidy the redundant parentheses around its ToString call. Behaviour must not change.

fillEmptyCells walks arrayMultiples and, for each cell whose tk2dTextMesh text is "0", draws a random number from UnityEngine.Random.Range(1,301), so 1 to 300. When labelAndOr is "AND", it accepts the number if it is not already present (per contains) and is not a multiple of both n1 and n2. Otherwise it accepts the number only if it is a multiple of neither. On acceptance it writes the number into the cell and advances i. On rejection it leaves i where it is and draws again. The local variable carrying that number is called temp, which says nothing about its role. The comments already describe it as a decoy, so I'll rename it to decoy and turn (temp).ToString() into decoy.ToString().

This is a pure rename inside one method. The variable is declared locally and never escapes, so nothing else in the file or project needs to change. I'm keeping the loop shape, the range bounds, the modulo conditions and the contains check exactly as they are. That includes the unbounded retry: if no valid decoy existed, the loop would spin forever, but that is a separate issue and out of scope here. No new test is needed. Existing play of the AND and OR rounds should produce the same kinds of decoys as before, and compiling confirms no stray reference to temp remains.